When a legacy workflow step loads, the activity region field groups come out in whatever order their targets finish loading, not in the order the activities are listed. The groups should always follow the activity order, so the screen is predictable and matches the step definition.

Right now FillAndInitializeAllItemsAsync starts AddToAllItemsAsync for every activity that has a Target, collects the tasks, and awaits them with Task.WhenAll. Because all the adds run at once, each one appends its group when it completes. AllActivityRegionFields therefore ends up in completion order, and that order can change from one load to the next. Activities with a null Target are skipped, so there may be fewer groups than activities. That part should stay as it is.

The simplest fix is to await each AddToAllItemsAsync call in turn inside the loop, so each group is appended before the next activity starts. Another option is to keep the parallel start and sort the groups afterwards. That would need an index carried through AddToAllItemsAsync, which seems like more machinery than this needs, so I accept serial loading and the slower load on steps with many activities. I also need to check whether AddToAllItemsAsync relies on anything from the concurrent start. I'll update the comment to match. A test should use targets that complete in reverse order, include a null target, and check that the groups follow activity order with the null one skipped.